When the UDS/KWP DTC form settings are saved back to XML, the status texts (MIL, SVS, off-method, current/history/unconfirmed DTC, drive cycle) and the ExtendDTCButton and NoDtcText values are never written. Edits made to them are lost, and the file keeps its old values. These values should be saved like the other form fields. A file that has no status texts should still save cleanly, the same way it loads today.

Today the writer for the UDS/KWP form handles the data table columns and the freeze frame columns. Where the status texts would go, it has only a comment saying they are not written, so their values in the file stay as they were. The fix is to copy each of these values from _UDS_KWPForms into its element, like the neighbouring fields do. There are nine status texts plus ExtendDTCButton and NoDtcText. Parsing treats the status texts as an optional group, so some files lack them. A bare element lookup would throw a NullReferenceException on those files and stop the whole save.

The simplest approach that matches the reader is to put the group in a try with an empty catch, so a file without these elements is written without them. A per-element null check would be finer-grained, but it would not match how the reader handles the group. A partial group is an edge case. Assignments made before the missing element are kept, and the ones after it are skipped, and I accept that. The ConfigForm and LoginForm writers have the same gap and get plain assignments without a try, and the stale comment on HardwareUpdate goes. Tests should cover two things. A file with the status texts should round-trip the changed values. A file without them should save without error and without new elements.